The code that fills the three DS switch controls from device bank 3 memory is hard to read. It decodes each switch byte into two parts but keeps them in variables named `aaa` and `bbb`, so a reader cannot tell which is the action and which is the mode without studying the `% 3` and `/ 3` arithmetic. I want the names to say what the values mean, so this form is easier to maintain and review. What the user sees in the form must not change at all.

Right now, when bank 3 holds at least 16 bytes, the loader reads the bytes at SW1_POS, SW2_POS and SW3_POS. For each one it takes the remainder modulo 3 as the index for an action combo box and the quotient by 3 as the index for a mode combo box. It sets each SelectedIndex only when that index is below the Items.Count of agDS1Action or agDS1Mode. The two temporaries doing this are `aaa` and `bbb`, and they are reused for all three switches. Nothing in those names tells a reader that the remainder picks the action and the quotient picks the mode. That mapping is the single piece of domain knowledge in this block.

I will rename them to `action` and `mode`, matching the controls they feed (agDSxAction and agDSxMode). This is a pure rename. The arithmetic stays the same, as do the bounds checks, the controls each value is written to, and the order of assignments. Reuse across the three switches stays as it is. I am not pulling the repeated block into a helper. A helper would be a bigger, behaviour-adjacent change, and the only goal here is readability with zero risk. I will check that neither name collides with a field or local already in scope in this method. A clash with a member named `mode` or `action` would quietly shadow it.

I am deliberately keeping behaviour identical. That includes which combo boxes' Items.Count the guards consult for the second and third switches. I am not changing that here, but it is worth a separate look. No other code refers to these locals, so nothing else has to change. A test, or a quick manual check, should confirm that loading a device with known switch bytes still selects the same action and mode entries as before. It should also confirm that a byte whose quotient is out of range still leaves the mode selection untouched.